The data flow component model's default values (ValidateExternalMetadata and UsesDispositions) call the emitter's ConvertValue helper through a bare `Utility` name. That name probably stops binding reliably once more namespaces are imported across the emitter. The defaults must keep resolving to the emitter's helper, compile cleanly, and produce the same values for every SSIS version.

PopulateDefaultValues fills DefaultValues with ContactInfo, LocaleId, PipelineVersion and Version as fixed strings. ValidateExternalMetadata and UsesDispositions go through `Utility.ConvertValue(true/false, ssisVersion)`. The bare `Utility` works today only because of how name lookup walks out of `Ixvatro.Biml.SsisEmitter.Model.Dataflow` and combines with the file's imports. An `Ixvatro.Utility` namespace also exists, and `Ixvatro.Flow.FlowFramework` is now being brought into dataflow model and translator code. So the short name is fragile and can become ambiguous or bind to the wrong thing. I'm writing the fully qualified `Ixvatro.Biml.SsisEmitter.Utility.ConvertValue` at both call sites. This matches how the emitter already spells out names like `Ixvatro.Biml.SsisEmitter.IR.Context`.

I considered a using alias instead, but two call sites in one method do not need a new alias. Shuffling or dropping imports would risk breaking other references. Any other bare `Utility.` uses in this file probably need the same treatment and still need a look. A test should pin down that, for each supported SsisVersion, the two defaults equal the converted true and false values exactly as before.